The PGrants_grid list shows records but gives users no way to pick a row. They want each row to be selectable, just like the other record grids on the staff pages, so that a user can open or act on a chosen grant entry.

Right now the PGrants_grid builder sets AutoGenerateColumns, grid lines and the blue header with white text. It wires RowDataBound to PGrants_grid_OnRowDataCommand and RowCommand to PGrants_grid_OnRowCommand. Nothing adds a column that fires a select command, so RowCommand has no per-row trigger for choosing an entry. The sibling grids (Seminar_grid, Professionalm_grid, JournalPub1 and the project detail grid) are all getting the same selection column. I'll reuse the shared SelectColumn() helper and add its result to Columns, rather than adding a one-off template or button field here.

I'll place the add after the header styling and before the event hookups, to match the others. Since AutoGenerateColumns stays true, the explicit column probably renders ahead of the generated ones. Cell indexes used in PGrants_grid_OnRowDataCommand may therefore shift by one and still need checking. A test should confirm the grid has one select column per row and that clicking it raises RowCommand with the row's index.